The pathing, selection and guide code carries explicit casts that add nothing: enum results cast to int before comparing with 0, both operands of a squared-distance term cast to long, and an already-typed sprite cast back to GSprite. They clutter the code and trigger redundant-cast warnings. The casts should go, and behaviour must stay exactly the same, including overflow-free distance maths.

Each cast I want to drop is redundant under C#'s own rules. GetMapSceneUIClass(-1) returns a MapGameMode, and a literal 0 converts implicitly to any enum, so comparing the enum directly with 0 still means "no scene UI class" and matches the neighbouring ZhanMengLingDi comparison. In the squared offset, one long operand per product already forces long multiplication, so keeping the cast only on the right-hand operand still avoids int overflow before the compare against FlightDistance. The comment about squared values computed in long stays correct. The value handed to GMShowHateView_Selecter and GMSelecterPropView_Selecter is probably already a GSprite or a subclass, so upcasting it does nothing. I am not removing the long entirely, because plain int squaring could overflow for large offsets.

The same cleanup applies elsewhere: the skip-copy guide check compares the scene class with 0, the guide-record errcode check compares with ErrorCode.ERR_SUCCEED (probably an int constant, so this needs a look), and the face-lock code compares target with CurrentSprite. I should confirm no overload of the GM hotfix methods changes meaning without the cast. A test should show that a large offset such as (3000, 4000) still gives 25,000,000, and that map-change interception works as before.